The helper that waits for a popup panel to be shown and clickable, and the helper that restarts the game on the same device, exist only in the online test base. Non-online game tests need them too, without duplicating code. The popup helper also needs a clearer name, and every existing caller must keep working.

Right now `OnlineGameTest.Shown(panel)` waits up to 10f seconds for `Ra.UI.GetPanelIfExists(panel)` to exist and be `shown`. It then waits 10 more frames and returns the panel's `Popup` component. `Restart()` disposes `Game` and calls `StartToMainMenu()`. Neither uses anything online-specific, so I'll probably move both up into `GameTest`. There the popup helper becomes `ShownPopup`, because a bare `Shown` reads like a panel-state check rather than something that returns a `Popup`. I prefer that to a second copy in each test base, which would drift apart. `StartToMainMenu` and `Game` need a look to confirm the base class can reach them.

Renaming means every caller has to change, and there are several. `OpenTrackList` uses it in the online base. BackendTests uses it in the merchant-finder flow, FacebookTests for the naming input, including the `(InputPopup)` casts, and ChallengeTests for its several popups. Wait time, frame count and return type stay the same, so these tests should pass unchanged. A compile and run of them pins down that nothing else depended on the old names.